Several UI test classes each carry their own private helper for pumping Windows messages until a condition holds. The copies differ in timeout, sleep interval and how they fail. The tests should share one waiting behaviour, with each caller stating its own time limit.

In this file, Attendi pumps Application.DoEvents and sleeps 10 ms until the condition holds, asserting on every pass that DateTime.Now is still before a 60-second deadline. Another test class has its own copy with a 15-second limit and a 20 ms sleep, asserting the condition at the end. A third loops 3000 times at 10 ms. They all do the same job with different limits, so I am moving a single version onto ContestoUI, which already installs the UI synchronization context the workers post to. It takes the condition and a number of seconds, pumps until the condition holds or time runs out, then asserts the condition once more.

Here, Avvia calls ContestoUI.Attendi with fa.IsDisposed and 60, which keeps its old limit. One small difference: the old loop failed on the deadline check itself, while the new one fails on the final assertion of the condition. A form that disposes right at the deadline now passes, which is harmless. The other test classes have to switch to the shared helper as well. The one that kept a private Campo copy can use Xtream6PanelTests through a static using instead. The existing tests keep checking that the behaviour is unchanged.